When a customer holds several notice-issued invoice number ranges, the remaining-count calculation in the else branch reports only the first range's leftover numbers. It should report the total left across every range that has invoices, so the figure is not understated.

In the else branch, the query groups tblIvoice joined to tblNoticeissued by NoticeissuedId and ToNumber for oldCustomerId. It returns one row per range, with column 3 as ToNumber minus the highest invoiceNumber used. The code only parses dt.Rows[0][3], so with several ranges the rest are ignored. Which range happens to come first also depends on row order. The fix is to loop over dt.Rows and add each parsed value into result. That way an empty or null cell just adds 0 and does not derail the total. I keep the query unchanged. Ranges with no invoices still do not appear because of the inner join. That gap is a separate question I am not touching here.

A test should use a customer with two ranges, each with some invoices, and expect the sum of both remainders. It should also check that no rows gives 0 and that a single range gives the same value as before.